The ghost speed table in the shared test scene setup is malformed. Its first ghost speed item lists thresholds of -20, 20 and 20, so the 0.9 multiplier entry has the same distance as the 1.0 entry. Tests that rely on this fixture cannot clearly exercise a ghost that is far ahead, and the data does not look like a real configuration. The thresholds should be distinct and increasing, so that each multiplier covers its own range. The kill icon list should also state which roles it covers.

In `Scenes`, `road.ghostSpeed[0].ghostSpeedItem` is built from three `RoadGhostSpeedVO` entries: distance -20 with speedMul 1.2, distance 20 with 1.0, and a second distance 20 with 0.9. The entries read as distance bands that pick a speed multiplier for the ghost. With two entries at 20, the boundary between the 1.0 band and the 0.9 band has no width. How that resolves depends on the lookup: whichever of the two entries wins a tie, one of them probably never applies. Neither reading gives a test a reliable range to aim for. The second ghost speed item, with a single 1.3 entry, is fine and stays as it is.

I will move the last threshold to 1000 and leave the earlier ones alone. The thresholds then increase strictly, and the 1.0 band spans a real range. Reordering or deleting an entry would change how many bands the fixture exercises, so I will not do that. I still need to check how the runtime lookup compares distance to these thresholds, whether with a strict or a non-strict comparison. That tells me the exact edge values where a test expects the switch from one multiplier to the next.

While I am in the file, I will add a note on `killIconNameList`. It holds five names, "hero0" to "hero4", one per role, and the roles are 100 to 104. The note keeps someone from adding roles without adding icons. A test should check that ghost speed selection returns 1.2, 1.0 and 0.9 at distances on each side of the thresholds.